The UI row pool hides its real contract behind defensive code. Its callers always give a negative growth step, yet growth flips whatever sign it gets and forces at least one row, and Free quietly ignores bad or already-free indexes. The pool should follow the callers' actual convention directly, and its summary should say plainly that the step is negative, so the class is simpler to read and maintain.

Today, when no row is free, GetFreeNode takes the absolute value of m_iAddRange, bumps zero up to one, and passes that to AddNodes. Then it returns null if the list still has no slot at the old count, which happens once iMaxSize is reached. Free returns early on an index outside m_NodeList or on a row that is not marked used. Because the callers give a negative step, the sign flip is really a convention, and the zero fallback covers a case they probably never hit. I will pass -m_iAddRange straight to AddNodes, drop the early return in Free, and reword the summary to say that growth is -iAddRange because callers give a negative step. Other table and data readers in this change lose similar guards, so the style stays consistent.

Edge cases need care. A zero or positive m_iAddRange now sends zero or a negative count to AddNodes. The existing null return still covers that if nothing is added, but what AddNodes does with a negative count needs a look. Freeing an already-free row just hides it again. An out-of-range index now throws from the list, so the callers' indexes need checking. A test should show that the pool grows by the negated step, that it stops at iMaxSize with null, and that a freed row is the next one handed out.